When a player goes back to the barrack and enters a different character, that character's welfare packs should be its own, as sent when it enters the world. Today nothing checks this. The risk is that the packs the first character left behind stay in place, so a permanent card one character bought could appear as held by another. That would show wrong VIP and welfare state and could offer or hide rewards wrongly. I want this fixed if needed and covered by a start-up test.

The packs are reached through GiftPackManager. The "Permanent" pack is a GiftPack7, and its stateList[2] tells whether the card is held: 1 means held, 0 means not. GiftPackManager.IsInited reports whether the packs have arrived. If the manager keeps its packs and its inited flag when the player leaves for the barrack, the next character inherits the old state. Whether the manager is really cleared on that path still needs a look. Any fix there would probably live outside this test file.

The test runs with two characters. It calls CreateCharacter("Second"), records which one is current, and treats the other as the one to switch to. If the current character does not already hold the card, it buys it from the VIP panel's card entry (Type 5010), with payment handled by the test. It then waits until stateList[2] becomes 1, so the first character really holds the card. The purchase is skipped when the card is already held, which can happen after an earlier run. After that it goes back to the barrack, selects the other character, and enters with it. It waits for IsInited so the reading is not taken from stale data before the new world entry lands. Then it asserts that stateList[2] is 0.

This relies on the second character never having bought the card itself, which is true for a fresh character. A finally block returns to the barrack and re-enters the original character, so later tests run in the state they expect. A small helper, Permanent(), avoids repeating the cast and the name lookup.